Warrior P5's multi-target attack shows the impact effect and rolls the armour-break proc on the second target, but that target never takes damage. The second target should be hit for real. The armour-break proc's value also needs to rise from 3 to 5 to match the intended balance.

In the multi-target hit branch, Tag1 gets Hit_obj, the impact effect and a proc roll against ContractSkill_0_lv. When Game.Tag2_Num is nonzero, Tag2 gets only Hit_Effect_0123 and its own proc roll. The comment there states outright that the damage object is created only at Tag1. So a second enemy flashes and can be debuffed but loses no health. The fix is to create Hit_obj at Game.Tag2_Csys inside the same Tag2_Num guard, next to the effect. I'm not adding a separate damage path, because Hit_obj is what already carries damage for Tag1. I'll also update the comment so it stops describing the old behaviour.

Separately, Hit_buff_num, the value handed to Game.Warrior_Hit_buff when the proc fires, goes from 3 to 5. The other warrior scripts are being retuned alongside this with their own values. A test should confirm that a two-target hit spawns a damage object at each target, that a lone target still gets exactly one, and that a proc now publishes 5.